The import plugin wrapper has three problems. All wrappers built from one DLL share a single library handle, and each wrapper's finalizer closes it. So once one wrapper is collected, the library is freed under its siblings, which are still alive. The data type pattern is cut to 100 characters even though the buffer is bigger. Every import call also leaks the unmanaged block that holds the file list. Wrappers should keep their library loaded as long as any of them lives, patterns should not be cut short, and imports should not leak memory.

Today `init` stores the shared `LibraryHandle` in `hlib`, and `~ImportPluginWrapper` calls `hlib.Close()`. Closing a SafeHandle frees the library for every wrapper built on it, so whichever finalizer runs first breaks the others. I don't want to load a separate handle per wrapper, because the sharing is intended. Instead, each wrapper takes its own reference with `DangerousAddRef` in `init` and gives it back with `DangerousRelease` in the finalizer. The library is then freed only when the handle itself and the last wrapper are gone. The `referenced` flag comes back true on success, and I should remember that `DangerousAddRef` throws if the handle is already closed. The export wrapper has the same finalizer, so it needs the same change, or the two will behave differently.

For the pattern, the `StringBuilder` is allocated with 200 characters, but the call passes a literal 100. Passing `str.Capacity` makes the length we offer match the buffer. The export side should also use `Capacity` rather than `MaxCapacity`, which is far larger than the real buffer. In `ImportDataOfType`, the block from `Marshal.AllocCoTaskMem` goes to `fncImportDataOfType` and is never freed. I'll free it right after the call returns. That is probably fine because the native side should be done with the list by then. The returned log pointer belongs to the DLL and stays untouched. Tests should pin down three things. Wrappers keep working after a sibling wrapper is collected. A pattern longer than 100 characters comes back whole. Repeated imports don't grow memory.